The unit-conversion helpers, convertDataTONumberUnit and correctNumberAndUnit, repeat the same per-unit logic across several test screens, and the local that holds the per-unit count has a different name in each copy. This file calls it decreasCount. Other copies call it c_2, MaxSizeArray, JustForLoop, j, or checkForCorrectValue. The value both caps the number of scaling passes and bounds how high the prefix index may climb, and none of these names says that. I want one clear, consistent name everywhere, so the copies can be read and compared side by side. Behavior must not change.

In this file, convertDataTONumberUnit picks a count and a starting position per unit. The count is 4 for "s" and "Ω" and 3 for "V", "Hz" and "A". The function then runs a loop from 0 through that count inclusive, scaling by 1000 at most once per pass in each direction. correctNumberAndUnit picks the same counts, loops the same number of times, and only divides while position is less than count minus one. So the variable is not a count of decreases. It is a per-unit figure that sets both the pass budget and the upper index bound. The name decreasCount misleads on that point and is also misspelled.

I am renaming it to unitCount in both functions here and in the sibling copies on the other screens. Those copies currently use c_2, MaxSizeArray, JustForLoop, j and checkForCorrectValue. One shared name makes differences between the copies easy to spot, such as the CBTest copy using 2 for "Hz" where this file uses 3. I am not reconciling those values or merging the copies into a single helper now. Doing so would change behavior on some screens, and this work should stay a pure rename. The comments that mention the old name get updated in the same pass, so they keep describing the loop bound correctly. In the QuickTest copy of convertDataTONumberUnit, checkForCorrectValue actually holds the position, so there it becomes position rather than unitCount.

Nothing observable should change. The per-unit numbers, starting positions, the inclusive loop bound, the "position < unitCount - 1" guard and the "F2" formatting all stay as they are. A test should pin this down: for each unit, feed values such as 12000 Hz and check that the returned string and index are the same as before. Include values near the upper index limit so the unitCount - 1 bound is exercised. An unlisted unit still falls through with a count of 0.